The game tests read the server's home island components directly while the server's handlers change that collection on their own threads. These reads can hit a collection that is being modified, and the tests then fail at random. The tests need a consistent view of the home island's components, taken without racing the server.

Across the test files, tests query world.home.components with OfType, First, Single or Any. Some of these run inside StartedGame.runUntil polling loops, and some sit inside world.change callbacks. The server's handlers mutate that collection on other threads, so enumerating it live can race with an insert or removal and throw partway through a query. One helper already takes lock (world.sync) around its read, which suggests world.sync is the lock that guards this state.

I am adding a static helper on StartedGame. It takes world.sync and returns world.home.components.ToList(), and every call site switches to it. A snapshot lets the caller run LINQ after the lock is released without holding world.sync through a polling predicate. Locking at every call site would be easy to forget and would repeat the same code in many places. The lock should be re-entrant, since C# lock is a Monitor, so the existing caller that already holds world.sync still works, but I should check that. The list only copies references, so the component objects themselves are still shared with the server. Tests that read fields such as residents.inhabitants afterwards can still see them change. The race this fixes is the one on the collection. A test should query components in a loop while server changes run and show that no collection-modified exception occurs.